Several files spell out fully qualified type names even where a plain name would resolve, which makes lines long and inconsistent. In the Android main activity attribute, the config-change flags are written in full. That line and similar ones should be simplified without changing behaviour.

The Activity attribute on MainActivity sets ConfigurationChanges using the full Android.Content.PM.ConfigChanges.Orientation and ScreenSize. On the next line, the same attribute already uses ScreenOrientation.Portrait unqualified. ScreenOrientation sits in that same Android.Content.PM namespace, so the namespace is probably already imported and the long prefix is just noise. I'll write ConfigChanges.Orientation | ConfigChanges.ScreenSize so the attribute reads consistently. I won't add an alias or reorder the arguments, because the flags, label, icon, theme and portrait orientation all stay exactly as they are.

This is part of a wider sweep. The same kind of trimming applies to DeviceMessageBase in the MQTT client, Guid and Enumerable in CommFactory, TorbelixSqliteManager in App, and Xamarin.Forms View, DataTemplate and Application in the views. Each file needs its usings checked so nothing becomes ambiguous; View and Application are the likeliest clashes. There is no runtime change to test. A clean build of the Android project, plus confirming that rotation still doesn't restart the activity, is enough.